Local variables carry designer-style numeric suffixes, such as pathOfInstructions1 in the failed-guide message handler and openFileDialog1 in the schedule-opening code. These make the code read as if other numbered variants exist. Rename them to plain descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In the handler that runs when the guide fails to open, the code takes the executing assembly's Location and strips the assembly name plus ".exe" to get the folder. It then appends "Prirucka_guide\\sk\\Navod - EcoStreet 2.pdf" and passes the result to languageClass.getMessageForFailedOpenGuide for the MessageBox. The local holding that path is called pathOfInstructions1, but no pathOfInstructions or other numbered sibling needs the suffix. I'm renaming it to pathOfInstructions at its declaration, its reassignment and its use in the message call. I'm leaving the path logic as it is, odd indentation included, so this stays a pure rename.

The same cleanup applies to openFileDialog1 where a schedule is opened, which becomes openFileDialog. Other files probably have similar numbered locals and still need a look. Before renaming, I need to check that no other local or field in the same scope already uses the new name. A test only has to confirm that the built path and the message text come out unchanged.